The test methods in the database test suite carry prefixes such as J15_, J56_ or J57_J58_ in their names. These look like journey or requirement codes, but the codes mean nothing to a reader. They clutter test runner output and tie the tests to a numbering scheme. The names should say only what each test checks, for example ManageBidderStatements, so that the suite reads clearly and is easier to navigate.

Every test method in this class starts with one or more J-number codes before the descriptive part. Examples are J15_ManageBidderStatements, J16_ImportPartnerSpreadsheets, J17_GenerateDailyStatementsAgainstPartnerStats, J56_AdministratorManagesPayments and the combined J57_J58_CommercialAndPublisherSeeOnlyTheirPayments. The descriptive part already says what the test exercises, so the codes add nothing. Where several codes stack up, as in the fixed-reference-list test in another class, they swamp the name. I plan to strip the prefixes and keep the rest of each name as it is, not invent new names. That keeps the change mechanical and easy to review.

The same cleanup has to happen across the test classes. That includes the partner HTTP tests, the bidder and format tests, the sellers.json tests and the reference-data tests, so that no J-code is left behind. Doc comments that cite a code, such as the "(J63)" in the summary of NewHeaderIfNone, lose it too. I still need to check that each stripped name stays unique within its class. J64_SellersJsonEntries_CrudFilterAndPublishedFile and J64_J78_WithNoHeaderYet... differ after stripping, so they are fine. I also need to look for any filter, CI configuration or documentation that picks tests by these prefixes. The test bodies do not change, so the existing assertions keep pinning behaviour. The only thing to verify is that the suite still discovers and runs the same tests under the new names.